The startup code is hard to read and review. The two form fields have short names that say nothing about which form is the splash screen and which is the main window. The message box style appears as a bare number, and the error handlers carry exception-tracking calls and variables that nothing uses. I want this entry point tidied so its intent is obvious, with no change in behaviour. The same critical-style alerts with the same wording, the same checks, and the same fallback to the main form after a failure should all stay.

Main runs in two stages. It first reads an installation-completed value through ControlCheck. If that value is zero, or if reading it throws, Main shows a critical "Installation Incomplete" message and returns. It then reads a "Splash" flag from keySplash and calls Application.Run on either the splash form or the main form. Any exception in that block, including one that escapes Application.Run, is caught. The handler shows an "Alert" message and then runs the main form. The two forms are static fields named tra and tro, built before Main runs, and nothing in the names says which is which.

The problem is readability, not a fault. I rename tra to splash and tro to mainForm, and update the two Application.Run calls and the fallback call to match. The message boxes pass (MsgBoxStyle)16. That value is the Critical style, so I write MsgBoxStyle.Critical in all three places, which gives the same icon and button set. Each catch block wraps its MsgBox in ProjectData.SetProjectError and ClearProjectError, and the exception variable exists only for those calls. I drop both calls and catch a bare Exception. The message strings, titles and the control flow, including the early returns, stay exactly as they are.

I also considered converting the long concatenated strings into single literals, or restructuring the second try so the fallback run sits outside the catch. Both change more than a cleanup should, and the fallback is deliberate: the comment says a failed splash should still lead to the main form. So I keep the structure and only change names, the style constant, and the unused error bookkeeping.

Removing SetProjectError means the VB Err object is no longer set when these handlers run. Within Main nothing reads it after the handlers. I still need to search the project for anything that inspects Err during startup, for example code in the main form's load path after the fallback. If something does read it, keeping the calls would be the safer choice. The field renames are private to this class, so no other file should reference them, though a quick search is cheap.

Startup code like this is awkward to test automatically, so I will mostly check by hand. With the installation value set to zero, the critical message appears and the app exits. With the splash flag true and then false, the expected form opens. With the splash key missing, the Alert message shows and then the main form opens. In each case the icon should still be the critical one, matching the previous builds.